Several UI tests each repeat the same setup by hand: they open the main window and add a VMDC100 row and an AXIS-OHX row with AC-BS-01 through the add dialog. I want that setup written once so it can't drift between tests, and so tests that need a loop stay short and readable.

Right now FormWithLoop creates a MainForm, shows it, and calls AddThroughDialog twice on the loop control: VMDC100 with no accessory, then AXIS-OHX with AC-BS-01. After that it types 30 and 20 into rows 0 and 1. QuantitiesChangeByButtonsAndTypingWithinTheLoopAddresses and RemoveDevicesDropsTheSelectedRowAndRebuildsTheLoop in LoopGridTests repeat the same create, show and add steps. I'll move those steps into one static helper in LoopGridTests, FormWithRows, which returns the shown form with both rows at quantity 0. All three callers will then start from that helper.

I'm keeping the typing of quantities out of the helper because each test wants different values: FormWithLoop types 30 and 20, while the remove test types 2 and 2. The row order has to stay the same, VMDC100 first and then AXIS-OHX, because the callers index rows 0 and 1. Each caller still looks up its own grid and control, and its assertions don't change. The refactored tests should keep passing.